The J20 settings job test currently checks two unrelated things: resetting the band's clock and units, and resetting the profile held by a paired scale. The scale half drags in a simulated scale, a save, and a dialog chain, so the test is slower and fails for reasons unrelated to the clock. It should cover only the band clock reset, with its name and comment matching.

Right now `ResetBandClockAndScale` signs in with a band and a `SimulatedScale`. It opens settings, taps `resetTimeButton`, confirms, and waits for the "Time successufully reset!" toast. It then checks that `band.Settings` changed and that `band.UnitSettings` is set. After that it calls `Save()`, waits for the scale to receive a profile, and taps `replaceBandButton`. It expects the "Are you sure you want to reset your scale?" dialog and waits for an alert reading "Reset scale was successful!". Finally it checks that `scale.Profile` is null again. The scale half has nothing to do with the clock, and a failure there makes the whole J20 job look broken.

I'll narrow the test to the band. I'll rename it `ResetBandClock`, trim the J20 comment, and call `DeviceJobTests.SignInWithDevices(band)` without a scale. The `Save()` call and every assertion from there through the scale profile go away. The clock assertions and `AppDriver.AssertNoCrashes()` stay as they are, so the test still checks that the band's settings change and units get written. I should probably check whether scale reset is covered elsewhere. If it isn't, it deserves its own test rather than being folded back into this one. Something also needs to confirm that `SignInWithDevices` accepts a single device.